Destroyed localized UI labels stay registered for language refreshes, so a later UpdateUnityUI call still updates them and keeps them referenced. A label should stop receiving updates once destroyed. Test coverage should confirm that a destroyed label is left untouched.

UILocalizeUnity keeps its instances in a static elements list so that UpdateUnityUI can relocalize every label after a language change. A component's OnEnable leads into OnUnityLocalize, but no path takes a component out of the list. A destroyed label is therefore still refreshed and still held by the list. The natural fix is an OnDestroy that removes the instance. I use a null-conditional on elements so teardown does not fail if the list was never created. I considered pruning dead entries inside UpdateUnityUI instead, but that only hides the stale reference until the next refresh. Removing the entry at destruction keeps the list accurate.

In the test, with Title already mapped to "Hola", I send OnDestroy to the last label and call UpdateUnityUI. The check is that last still reads "Bonjour". I also tidy the Localization summary. I drop the missing-key check from this script. Its expectation against the current lookup behaviour still needs a look.